A Digest Authorization answer is accepted on any page, even when the uri it names is a different page than the one requested. An answer should only count for the request whose own url it names. Anything else should get Unauthorized, on every server that checks Digest answers.

Right now the check computes the expected response from myh1, the nonce, nc, cnonce, qop and myh2. It then sets DigestOk when DigestResponse matches and DigestNonce has length 16. myh2 is probably built from DigestUri, which the client supplies. Nothing ties DigestUri to what MyRequest.Headers["url"] actually asked for. So an answer made for "/index.html" passes just as well on "/head.html".

I could instead build myh2 from the request url. But a plain comparison of DigestUri with the url header, added to the existing condition, says directly what is meant. The comparison is an exact string match. A query string or encoding difference between the client's uri and the url header would therefore be refused, and how that header is filled still needs a look.

The other two Digest checks need the same condition. A test should send the /index.html Authorization with a request for /head.html and expect Unauthorized. It should also confirm that the matching request still returns OK.